When every plotted value is the same and negative, the chart's vertical range comes out upside down: a flat -50 produces a top bound below the bottom bound instead of -55 to -45. Positive flat series already pad correctly, and negative ones should pad the same way. Separately, applying the date range with either date picker left empty throws an exception. An empty picker should instead leave that end of the time axis where it currently is, so users can change just one bound.

The flat-series padding does max_y += max_y / 10 and min_y -= min_y / 10. For a positive value that widens the range, but for a negative one the tenth is itself negative, so the top moves down and the bottom moves up. A flat -50 ends up with max_y at -55 and min_y at -45, an inverted axis. The same block appears in three places, so all three need the fix. Using Math.Abs of the value keeps the existing comment's promise (50 gives 45 to 55) and makes -50 give -55 to -45. I prefer this over swapping the bounds afterwards because it states the intent directly, and it leaves positive results unchanged.

In the date-range handler, MaxDTpicker.Value and MinDTpicker.Value are nullable and are cast straight to DateTime, so an empty picker throws. Instead of guarding with an early return, I fall back to the current plot_x_axis.Maximum or Minimum, converted with DateTime.FromOADate. The code then subtracts a day from both dates before writing them back. So the fallback has to add a day first, or an untouched bound would creep back by one day on every apply. The maximum/minimum ordering check, if any, still needs a look for the one-empty case.

A test should pin down that a flat 50 still yields 45 to 55, that a flat -50 yields -55 to -45 in each of the three paths, and that applying with one picker empty leaves that axis bound exactly unchanged while the other bound updates.